When the language is changed while a panel is open, labels that code has extended with extra content, such as the cellar's barrel count, a barrel's harvest year or its age, lose that extra part. They fall back to the bare translated words. After a language switch these labels should show the new language's words and keep the numbers and dates that were already there.

SetTranslatedText subscribes SetText to OnUpdateLocalisation in Awake for the object's whole life. SetText writes only the translation of id, uppercased when toUpper is set, straight into text.text. Callers that append to that label, such as the "  2/…" barrel count or the year after a month name, have their additions overwritten on every language change. The label itself does not know what was added, and re-running the caller's formatting from here is not possible. So I plan to keep the last translated string in a field. The event will go to a new handler that reads the current text, calls SetText, and then, if the old text contained the previous translation, puts it back with only that part swapped for the new translation. Awake and OnDestroy must subscribe and unsubscribe the new handler instead of SetText.

Edge cases: if nothing has been set yet, a plain SetText is enough. An empty previous translation has to be skipped, because Replace cannot take an empty search string. If the caller replaced the text completely, the fresh translation wins. I still need to confirm that DynamicSetText goes through SetText. Otherwise hasText could be true while the stored string is null. A test should open the cellar, switch to French and check that the barrel count, the harvest year and the age survive next to the French words.